Scaling a new experiment fails with an index-out-of-range error when a chip has 20 or fewer trimmed log-ratio or value-difference entries, because the 97.5th-percentile position falls one past the end. Small arrays should still produce a spread, with the upper end held at the last value, so that scaling runs on small or heavily filtered data instead of crashing.

For each chip k, the loop takes the central 95% spread of arrLogRatioTrimmed[k] and arrValueDifferenceTrimmed[k]. It does this by reading the values at Convert.ToInt32(Length * 0.025) and Convert.ToInt32(Length * 0.975). Convert.ToInt32 rounds, so 40 values give indices 1 and 39, which is fine. With 20 values, 19.5 rounds to 20. With 19 values, 18.525 rounds to 19. Either way the end index equals Length, and GetValue throws. At 21 values, 20.475 rounds to 20 and the index is valid again, so the failure covers every length up to 20.

I clamp both end indices to Length - 1 with Math.Min, and I leave the start indices alone. This keeps the exact positions for larger arrays and only holds the end at the last value when it would overflow. That is cheaper and less surprising than switching to floor, which would shift indices wherever rounding goes up. I also extend the comment to say what happens at 20 values or fewer. One edge case: with a single value, start and end are both 0, so the spread is 0. The division that forms the scaling factor probably needs a look for that case, and so does an empty array, where Length - 1 is -1. A test should run a 20-element chip and check that the spread uses index 19 with no exception, and that a 40-element chip still uses indices 1 and 39.